The Job10 test covers the weekly lake report, and then only checks PoorHouse yes/no answers for a player who cannot afford a licence. Those checks do not show what the player actually sees. I want the test to play the real flow instead. A broke player opens the globe map and is offered handouts. They accept and get a static ad because no video plays. They close the ad and end up on the map of the cheapest lake, now holding its licence. If that path breaks, players can get stuck, and the test should catch it.

After spending the player's whole Basic balance, the test asserts that `PoorHouse.HasNoAccessToLicenses` flips from false to true. It then asserts that `GivingHandouts(WorkReason.License)` is false until a design-console override sets "PoorHouse.ShowAd.All" to 0. Finally it buys the tutorial lake's licence itself through `Expirables.PurchaseInGame`. None of that touches the dialogs, the ad, or scene navigation. The grant is done by the test, not the game, so the part that matters most to a stuck player goes untested.

I want to drive this through a `FishingScene` on "GlobeMap", using `GlobeMapController.LoadedNotification` and its settings. The steps: find the dialog titled "Handouts!" and press Yes. Assert the next shown dialog is a `StaticAdDialog` and click its first exit button. Then wait until `scene.LakeMap` is set. After the scene is disposed, assert that `game.Lakes.HasLicenseForLake` is true for "lakeTutorial". That checks what the game granted rather than what the test bought. I also assert that `scene.Exceptions` is empty, joining the exceptions into the failure message so a silent error in the flow still fails the test.

The scene needs more setup than the predicate checks did. I need `SoundManager.Initialize` with the scene mixer and the "Dialog" prefab loaded from Resources. I clear `MessageQueue.SystemMessages` so stale messages don't get in the way of the handout dialog. I also call `Rebar.Sauron.Sauron.Initialize` for the Google store. Sauron must be torn down even if a step throws, so `SauronShutdown.End()` goes in the finally that used to remove the override. I am dropping the override. The old assertions suggest handouts are off without it, so I still need to confirm what makes the offer appear in the default config. If it doesn't appear, the override has to come back around the scene.

The weekly lake-bonus assertions stay as they are. The test name changes to describe the new scenario. The earlier "has access before spending" assertion goes away with the predicate checks. One thing I rely on: with no video available, the ad path falls back to the static ad named "StaticAd". If a video can play in tests, that assertion would fail, which is the behaviour I want the test to pin down.